The SAP export classes refer to their owning model, object IDs, SAP-side names and the shared eItemType value through opaque members (tiu, dwh, dwj, dwr). This makes the cable, tendon, area and frame export code hard to read and maintain. Those members should have descriptive names, and export behaviour should stay exactly as it is.

The cable object's export reads the section name and both end joints through tiu.mData, meaning the model that owns this object. AssignGroup passes StructObj.dwr as the eItemType argument to CableObj.SetGroupAssign. The tendon export passes the same static to SetLocalAxes and SetLoadedGroup, and separately passes eItemType.Objects directly to SetDiscretization, so dwr is probably the Objects item type. These names say nothing about their meaning, and the same pattern repeats across the frame, tendon and area code. I am renaming them in StructObj: tiu becomes Model, dwh becomes mID, dwj becomes mName and dwr becomes mItemTypeObjects. In this file that means the two joint lookups, the section lookup and the group-assignment call.

This is a pure rename, so every subclass and caller has to move at the same time or the build breaks. That includes the frame connectivity parser, ToString, the area and tendon export, and probably other files I still need to check. I could keep the old names as forwarding aliases, but that would only preserve the confusion. No logic changes. The fallback name for a missing section (the prefix string plus efi) and the fpp guard on the group-assignment message stay as they are. Tests should confirm that export calls receive the same names, IDs and item type as before.